In MrFistWatch, the code that works out the angular bounds of a fist pose stores them in variables called half and half2. Those names don't say what the values are, so anyone changing the bound calculation or the 1% inward pull has to rebuild the geometry in their head. Rename them so each name says which bound it is and what it measures. Behaviour must not change at all.

Right now the method takes the pose's neighbours from GetAdjacentAngle and averages each neighbour's Rotate with fistInfo.Rotate. It runs each average through ConvertAngleToEllipse and stores the results in half and half2. It then moves both bounds inward by 1% of their difference, so a direction lying exactly on a bound still picks this pose, and builds firstVec and secondVec from them, mirrored according to isLeft. The word "half" comes from the divide-by-two, but it hides that these are the midpoints between this pose and its first and second neighbour. The name half2 also reads like a second half of something rather than the other side.

I'm renaming them leftMidpoint, taken from Item1, and rightMidpoint, taken from Item2. That matches the order the offset uses, rightMidpoint minus leftMidpoint, and the order firstVec and secondVec are built in. I'm not adding comments or a helper instead, because the names alone fix the readability problem. One catch: "left" and "right" describe the Item1/Item2 order, not the isLeft mirroring, and I should keep the two apart in my head. Both variables are local, so nothing else refers to them. No existing test should need changing, and the resulting vectors for any fist pose must come out exactly as before.